Several checks in the raster editor guard against missing model data with a verbose "is it null, and if not, is the flag set" pattern. These should read more compactly while keeping exactly the current behaviour: no timer id row or timer id text without ML-ECU model data, and packed mode treated as unsupported when model data is missing.

Right now the timer id property setup and the trigger text builder each check `CurrentModelData != null && CurrentModelData.XETK.IsMlEcuDevice`. FillDaqPackedMode returns early on `CurrentModelData == null || CurrentModelData.A2LExport.DaqPackedModeSupported == false`. The comments already say what a null model means in two of the three places, so I want the code to say it just as directly. I'll rewrite each check as a null-conditional access compared against true: `?.XETK.IsMlEcuDevice == true` for the two ML-ECU checks, and `?.A2LExport.DaqPackedModeSupported != true` for the early return. A null CurrentModelData then falls on the same side as before. Note that `?.` only guards CurrentModelData. A null XETK or A2LExport would still throw, as it does now.

The equivalence holds if both flags are plain bools, which they probably are. I still need to confirm DaqPackedModeSupported is not a nullable bool. If it were, a null value currently does not return early, but `!= true` would return. Tests should cover a null model, an ML-ECU and a non-ML-ECU model, and packed mode supported and unsupported. Separately, the timer trigger code's inline stringMap lookup is being moved onto the shared GetDisplayText helper.